All over the game, the pausable game clock is reached through the bare index `MultipleTimer.Instance.channel[0]`. Controllers, enemies, steak logic, UI effects and tests all use it. A reader cannot tell from a literal 0 that this is the game clock, the one that pause sets to zero. The only hint is scattered comments, and any reordering of channels would break callers silently. Every use of the game clock should name the channel it means. Game timing, pause and resume, and scene-exit behaviour must not change at all.

Today `GameControl` touches `channel[0].timeScale` in five places. `Start` resets it to 1.0f in case the scene was left while paused. `pauseExe` sets it to 0, the resume handler puts it back to 1, the stage-select button restores it to 1 before `ChangeScene("StageSelect")`, and `gameOver` sets it to 1 before going to "Title". The comments in `Start` and the stage handler are what tell a reader that channel 0 is the game clock. Elsewhere the same literal drives `deltaTime` and `time` reads in `Enemy`, `EnemyNormal`, `EnemyJump`, `Steak`, `SteakManager`, `WaveText` and `addScore`, and in the `FlowTests` and `RoundTests` assertions.

The plan is to give the channels a named enum on `MultipleTimer`, called `CHANNEL`, with `CHANNEL_GAME` as the game clock. Call sites then index with `(int)MultipleTimer.CHANNEL.CHANNEL_GAME`. This matches the existing `Sound.SE_CHANNEL.SE_CHANNEL_SYSTEM_1` style, so it reads the same as the sound code. I could add a convenience property such as a `Game` accessor instead. But `channel` is an array indexed by int, and the enum-cast keeps each call site a plain rename with no new behaviour. `CHANNEL_GAME` must equal 0 so that nothing shifts. I'll check how `MultipleTimer` sizes and initialises `channel` and make the enum agree with it, probably with a trailing max value as `SE_CHANNEL_MAX` does.

Every reference has to move together: this class, the enemy scripts, the steak and steak manager, the wave banner, the score popup, and the tests. I'll also grep for any remaining `channel[0]` or other raw indices in files I haven't opened. The existing comments that mention "channel 0" still describe the right slot, so they can stay. No new test is really needed. `FlowTests` already pins that the game-clock `time` does not move while paused and advances after resume, and that `timeScale` is 1 after `stageButtonClick`. `RoundTests` already pins that it reads 0 during the pause it checks. Those assertions should pass unchanged once they index by the enum.